When an officer casts 鼓舞 (cheer) in battle with no friendly unit near him, his own morale does not rise, even though the strategy is meant to cheer his own unit as well as the allies around him. The caster only gains when a friend stands close by. Casting it alone should still raise the caster's morale by the usual amount. The battle tests should check this case, so that a caster on his own is covered and not just the case where 關羽 happens to stand next to 劉備.

In l2_battle_logic, the function that gathers the armies in a strategy's range takes an includeMyself flag. It builds a fresh list by going over the range and adding each rangearmy it finds, then returns that list, which is never null. Nothing then checks that l2army_source is in the list when includeMyself is set. So whether the caster gets in depends on the scan picking up his own cell. For a self-and-allies strategy like 鼓舞, that is probably why the caster only gains when the scan returns something. A lone caster ends up with no target, or at least not himself.

The fix I want sits at the end of that function. If includeMyself is true and the list does not already hold l2army_source, I append it. The Contains check keeps the caster from appearing twice in cases where the scan already found him, so morale is not raised twice. I would rather fix it there than special-case 鼓舞's effect code. Any strategy that passes includeMyself gets the same promise that way, and the callers stay as they are. I still need to look at the other callers that pass includeMyself. I want to confirm that none of them relied on the caster being left out, and that adding the source at the end of the list does not change an order they depend on.

In EveryStrategyOfTheArmyMenu, the 鼓舞 case currently lowers 關羽's (Army 4) morale and expects it to reach 65. That only proves allies are cheered. I will change its setup to move 關羽 away with Put(4, 6, 12), set 劉備's (Army 3) Shiqi to 50, and expect 65 on Army 3. That pins down the lone-caster case and the +15 amount, and would fail without the new inclusion. Moving 關羽 has a knock-on effect. Later cases assume he still stands beside 劉備. 治療 heals Army 4's Shangbing, and by then 劉備 has been put at 7,14 for 妖術. So the 治療 setup must also Put(4, 6, 14) to bring 關羽 back into range before setting his wounded soldiers to 500.

I will also update the comment at the top of the test so it says 關羽 is away while 劉備 cheers alone. That way the reason for moving him twice is clear to whoever reads it next. 激勵 and 仙術 still target 張飛 (Army 5), who stays back, so those cases need no change.